The vector/matrix geometry library no longer builds against the current shared STDef utilities. The Euler-angle extraction code refers to the half-pi constant by a name STDef probably no longer offers. Nearby code in the same library calls STDef helpers as extension methods and declares the watch interfaces twice. I want the library to compile cleanly against STDef as it is now, with no change in behaviour. In particular, angle decomposition at the gimbal-lock poles must still return exactly ±π/2 for the middle rotation, with the same signs as today.

The matrix-to-angles routines handle six rotation orders. Each one checks whether the element that fixes the middle angle (r02, r01, r12, r10, r21 or r20) has reached −1 or +1. At those poles the first and third rotations turn about the same line. The code then sets the middle angle to plus or minus STDef.m_PI_2, zeroes the third angle, and gives the first angle the whole combined rotation through STDef.ArcTan2 on two other matrix entries. The sign of the π/2 differs from order to order and from pole to pole, and it does not always match the sign on the ArcTan2 term that follows.

The trouble is the name. STDef appears to expose the half-pi constant as HalfPi now, so every m_PI_2 reference is probably a compile error. The math itself is fine. The companion file has the same kind of drift: calls like p1.X.IsEqD, tolerance.Sqr(), p.X.Refine and m.ArcCos() are being rewritten as plain static calls on STDef, which suggests those helpers are no longer reachable as extensions. That file also has a second copy of the ISTGeWatch interfaces, which is being fenced off with #if false because the copy in STGeWatchAPI.cs is the one built.

I could add an m_PI_2 alias back into STDef, or write Math.PI / 2 inline in each branch. An alias would keep the old naming alive in a shared library just to spare one consumer a rename. Inline literals would scatter twelve copies of the same expression through code that relies on STDef for ArcTan2 anyway. Using STDef.HalfPi keeps every constant and trig call coming from one place. The substitution is mechanical, so I keep each sign exactly as it is: −π/2 and +π/2 for Ry in the r02 case, +π/2 then −π/2 for Rz in the r01 case, and so on. I leave the ArcTan2 arguments, the zeroed angle and the comments alone. Assuming HalfPi has the same value as before, results do not change at all.

The edge cases are the poles themselves. Those branches run only when the pole test holds, so ordinary matrices never touch this code. That is exactly why a wrong sign here would go unnoticed. I also need to search the rest of the library for other m_PI_2 references and for remaining extension-style STDef calls, since other files are changing too. The companion file now needs using System, which should probably be checked against what it actually uses.

A test should build a rotation matrix at each pole for all six orders, e.g. a middle rotation of exactly ±90° combined with an arbitrary outer angle. It should check that the extracted middle angle equals ±π/2 with the expected sign, that the designated third angle is 0, and that rebuilding the matrix from the returned angles reproduces the input within tolerance. A general-angle round trip for each order would confirm that the non-degenerate paths still work.